After ShowDialog returns, the calling thread stays at the lowest scheduling priority, because the method lowers it before opening the dialog and never raises it again. Whatever runs on that thread afterwards is starved. The caller's original priority should be back in place once the dialog closes.

Right now ShowDialog sets Thread.CurrentThread.Priority to ThreadPriority.Lowest. It then forces the window handle, starts workerThread, sets label_inner's text and returns base.ShowDialog(owner) directly. The lowered priority is probably there so the worker gets CPU time while the modal dialog is up. Nothing ever undoes it, though, so a UI thread that opens this dialog once runs at Lowest for the rest of its life. The fix is to record the current priority on entry, keep the result of base.ShowDialog in a local, put the saved priority back, and then return the result.

A try/finally would also restore the priority if base.ShowDialog throws. I'm keeping the straightforward form here. I should still check whether an exception path matters for callers, because if the dialog throws, the priority would stay lowered.

A test should show that the calling thread's priority after ShowDialog returns equals its value before the call, both when it started at Normal and when it started at some other level.